The heading and segment factories in the comparison extractor closures are hard to read. Each one builds its node with an explicit cast of `null` to `FSharpOption<int>` and a second cast around the printf format object. Neither cast changes what the code does, but together they bury the real intent: number each heading or paragraph as "p=" followed by its one-based index. I want these constructions cleaned up so they read plainly. The produced nodes, labels and numbering must stay exactly as they are today.

Today `HeadingNodeFactory.Invoke` and the segment factory's invoke both pass `(FSharpOption<int>) null` as the first constructor argument. They also build the label by constructing a five-parameter `PrintfFormat` for "p=%d" and casting it to the four-parameter `PrintfFormat` that `PrintFormatToStringThen` expects. The result is invoked with `i + 1`, so the label for index 4 is "p=5", as the existing comment says. Both casts are redundant. The five-parameter `PrintfFormat` derives from the four-parameter one, so the upcast is implicit. `FSharpOption<int>` is a reference type whose None value is null, so a bare `null` converts to it without help.

I will drop the two casts and leave the rest of each expression alone, including the format string, the `i + 1` and the argument order. I considered going further and replacing the printf machinery with ordinary string formatting. I am not doing that here, because printf's `%d` and .NET integer formatting could differ in edge cases I have not checked, and the aim is readability with no change in behaviour.

The risk is overload resolution. If `ExtractedOutlineNode` or `ExtractedSegment` has another constructor with a reference-type first parameter and a compatible arity, an untyped `null` could become ambiguous or bind to a different overload. I still need to look at those constructors before relying on this. A test should pin down that a heading at index 0 gets label "p=1", that a paragraph at index 4 gets "p=5", and that the optional first field is None in both cases.